The energy test in the economy tests does not check what the J24 rule actually says. Today it calls the player manager's level start directly and then checks that energy dropped. That tells us nothing about when the energy is taken, and it never shows that a second move in the same level costs nothing. The test should start the level the way the game does and play real moves on the board. It should then show that the first move takes the level's energy and the next move takes none. After that it should go back to the map and refill through the energy shop, and the refill should still hold after a restart.

Right now the test calls GameManager.PlayerManager.StartLevel(level) and asserts that CurrentEnergy equals MaxEnergyNew minus EnergyRequired(level). That only checks the bookkeeping call itself. The rule is that the level's first move takes its energy, so a test that never makes a move cannot tell the right behaviour from a charge on entry. It also cannot catch a bug where every move charges again. I want the level started through GameManager.Get.StartLevel(levelID), the same path the game uses. After a few steps to let the board settle, the test should make a real move, assert the deduction, make a second move, and assert that energy did not change.

To make a move that is sure to be valid, I don't want to hard-code coordinates, because the board layout could change. Instead I'll ask the board's own hint search. A small helper reads GameManager.LevelState.board, fills a Stack<Tile> through board.FindMatch, and asserts that a match exists. It then turns the first Length() tiles into a "drag @x,y ..." command for play.Run. Asserting that FindMatch succeeds means a board with no move fails clearly, instead of producing an empty drag. I'll step 60 frames after each drag so the cascade can finish before the next hint search and the energy read. I'm inferring that 60 is enough from the existing step use; it is not measured.

The shop flow needs the map's top bar. So I stop the level with GameManager.Get.StopLevel(false) and read the gem count after that. I also add a step before clicking EnergyButton so the map can load. The refill, gem cost, exception count and post-restart checks stay as they are. The comment above the test should describe the new sequence.